The FDT 1/2 interops need the protocol transformers found through the FDT registry's transformer manifests. Today the registry reader cannot build without the older FDT 2 runtime's DTM and CLR extension manifest readers. Only the transformer and registry parts are wanted, so this code builds and is usable on its own.

The registry reader interface exposes GetDtmManifestFileNames, ReadDtmManifest, ReadDtmModificationDateTime, GetClrExtensionManifests and the transformer manifests. ReadDtmManifest depends on DtmManifestReader. GetClrExtensionManifests depends on ClrExtensionManifest and on LoadClrExtensionManifestsAction from the Registration.Actions namespace. The comment I am adding records that 030 now reads those manifests, so these readers belong to the older runtime. I place the two members under OLDER_COPY in both the interface and FdtRegistryReader, together with the Actions using. Deleting them outright would be the other option, but the guard keeps them available in that build. The file-name, modification-time and transformer members stay unguarded.

The rest of the work is elsewhere. FdtInteropManager is reduced to IFdtTransformerManager. The Fdt1 registration creates an FdtRegistryReader and the manager when no IFdtTransformerManager is registered yet. Any other caller of the guarded members still needs a look. A build without OLDER_COPY should compile, and registration should resolve transformers for the manifests' protocols.